Lines taken over from drawings in the old binary CAD format get a stored angle (GradWinkel) that does not match what the rest of the program expects for a line from its start point to its end point. Imported lines should carry the same angle convention as lines created elsewhere, so that later handling that relies on the angle treats them correctly.

In the conversion of old drawing objects into CAD_DATA lines, there are two places that fill CadData.Gerade from an old record. Both set P1 and P2 through OldCadIntCoord2Punkt, compute the midpoint M and length L, and then set GradWinkel by calling CalcAnglePoints with only the two points. That relies on the function's default for its further parameters, which probably gives the angle in a different form or range than other line-building code stores. The fix I intend is to pass the extra arguments explicitly as 0 and true, the same way I expect the other line constructors do. That gives the same convention without adding a second path or post-processing the value here. I still need to check the CalcAnglePoints signature to confirm what those two parameters mean. I also need to look at the other callers that fill Gerade.GradWinkel so that the choice matches them.

Both conversion branches need the same change, or the two kinds of old objects would disagree. Origin stays at P1 in both branches. A test should load an old file with lines running in each quadrant, including purely vertical and horizontal lines and a zero-length line. It should then assert that each GradWinkel equals what a freshly created line with the same P1 and P2 gets.